Opening a drive connection only works with the older configuration objects and channel classes. The settings the application now builds for a connection are serial-port settings or TCP/IP settings, and neither kind is recognised, so no channel comes up, and Ethernet does not work at all. Failures are written to a separate logger rather than the event list users actually see. Opening should accept both serial and TCP/IP settings, with or without the HMI option. The port-name check and the status read should keep working on the new channel. Errors should appear as events in the application's event storage.

Today the open routine builds one of two channel types, both of type CommunicationChannel. With useHmi it creates an HmiCommunication from an HmiConfig and a string resource (340). Otherwise it wraps the result of CreateCommunicationObject in a DriveDataSource, casting it to ISerialConfig. CreateCommunicationObject only knows SettingsData, which gives a Serial.SerialComm, and IDirectConfig, which gives a DirectCommunication. The connection settings are now built as Serial.SerialPortSettings or TcpIp.TCPCommSettings, both VFC.CommUtils.VFCComSettings. Neither check matches them, so the method returns null and no channel opens.

My plan is to switch the whole class to the HMI communication stack. The property and its backing field become ICommunication. CreateCommunicationObject tests for Serial.SerialPortSettings and TcpIp.TCPCommSettings and builds a SerialComm or a TCPComm. The open routine wraps that link as ICommLink in an HMIMain. I could instead keep DriveDataSource and add a TCP case, but it takes an ISerialConfig, so Ethernet would not fit it. A single HMIMain over a link covers both media, so both branches of useHmi construct the same thing. I keep the if/else for now, and whether the flag can go needs a look at its callers. Both type checks still run one after the other, so an object matching both ends up as the TCP link, and I update the comment to say so.

There is an edge case in the failure path. An unknown settings type makes CreateCommunicationObject return null. Casting null to ICommLink does not throw in C#, so whether that case reaches the catch depends on what HMIMain's constructor does with a null link. I need to check that constructor before I trust the comment saying a null result ends in the catch. If it does reach the catch, CommunicationObject is set to null and the later result code reports the failure, as now. Both catch blocks should record a DCTEvent in EventStorage, not go through Logger. The header text comes from StringResources (347 and 358), the exception message is formatted by EventDefinitionManager.FormatException, and the event type is read from resources 424 and 436.

The port comparison currently only accepts a DriveDataSource and reads Port.GetPortName(). It becomes a check for HMIMain that reads CommLinkObject.GetPortName(). That means any HMIMain is now checked, including one over TCP, so I need to see what TCPComm returns as a port name. The comment about only direct drive sources having a port no longer quite fits. The returned codes still come from resources 440 and 444. I drop the ResultCode cast, and Convert.ToInt16 of the raw integer should give the same value as the enum did. ReadStatus switches from GetStatus() to GetMode() on ICommunication, and it still returns the resource 448 value when there is no channel.

Other things have to change alongside this. The new using directives (CommInterfaces, HMI, RendaNia, RendaNia.EventReporting) bring in the types. SerialComm and TCPComm have to implement ICommLink, which I still need to confirm. Every caller that used CommunicationChannel members on CommunicationObject needs to move to ICommunication. The code that passes settings in should use the new connection-settings builder, so that serial versus Ethernet and the optional timeout reach this class.

Tests should cover several cases. Serial settings should produce an HMIMain over a SerialComm, and TCP settings an HMIMain over a TCPComm, with and without useHmi. The port check should return the 440 code for a matching name and 444 otherwise, including when no channel exists. ReadStatus should return the 448 value with no channel. An unsupported settings type should leave CommunicationObject null and add an event to EventStorage.